Disposing the object that owns the firmware download tasks fails when any download is still pending. Aborting a task removes it from the owner's task dictionary while that dictionary is being enumerated. Dispose should abort every outstanding download and finish cleanly.

Dispose currently walks mFirmwareDownloadTasks.Values directly and calls AbortDownload on each task. The existing comment already notes that AbortDownload calls FirmwareDownloadTaskRemove, which changes the same dictionary. Modifying a Dictionary while a foreach is enumerating it makes the enumerator throw an InvalidOperationException. So Dispose blows up as soon as one task is pending, and the later tasks are never aborted. To fix this, I take a snapshot of the values into a new List<FirmwareDownloadTask> and enumerate the snapshot. The removal can then happen freely, and the Clear afterwards still empties whatever is left. I prefer this over moving removal out of AbortDownload, because the other callers of AbortDownload probably still depend on it removing itself.

There are edge cases to keep in mind. With an empty dictionary, the loop simply does nothing. If a task fails to remove itself, Clear still empties the dictionary. The sibling Dispose in the FWUpdate code has the same pattern, so I am changing it the same way. A test should dispose an owner holding two or more pending tasks. It should check that no exception is thrown, that every task gets AbortDownload, and that the dictionary ends up empty.